The TGraphic unit does not build as it stands. TGraphic is declared abstract, yet its class reference, GraphicClass, creates instances with new TGraphic(), and the methods Delphi leaves abstract on TGraphic are missing from this part of the class. TGraphic should be a class its class reference can create. Calling a method that a descendant is meant to override should fail the way Delphi does, by raising EAbstractError. Class-reference code and streaming code also need to reach TGraphic's class reference and the filer. Without this, the graphics unit and its descendants cannot be compiled or used.

Right now TGraphic is `public abstract partial class`. The nested GraphicClass, which derives from ClassReference, has a CreateInstance that does `new TGraphic()`. C# will not allow that on an abstract type. Delphi itself only warns when you construct a class with abstract methods, and raises EAbstractError at runtime if one of them is called. The C# class has to keep that behaviour rather than refuse construction at compile time.

So I am dropping `abstract` from TGraphic. I am adding Draw, GetEmpty, GetHeight, GetWidth, SetHeight, SetWidth, LoadFromStream, SaveToStream, LoadFromClipboardFormat and SaveToClipboardFormat as plain virtual members whose bodies throw EAbstractError. I will keep their visibility as it is: protected internal for the drawing and size accessors, public for the stream and clipboard methods. That way TBitmap, TIcon and TMetafile can override them unchanged. The clipboard methods carry the HPALETTE attribute on the palette parameter, as GetPalette does on its return value. One alternative is to make CreateInstance throw for TGraphic and keep the class abstract. That would break every generic class-reference path that expects a live object, so I am not taking it. If any other part of the partial class already declares these members as abstract, those declarations have to go, or the compiler will report duplicates. That still needs a look.

GraphicClass gets a static field holding TGraphic's class reference, plus an Instance property that returns it. The field name afg is unclear, but other code probably refers to it by that name, so I am keeping it. TMetafile's MetafileClassInfo derives from GraphicClass and declares its own Instance with `new`. That is consistent, because my Instance is static and can only be hidden, not overridden. I am also adding a small internal FilerHolder struct that wraps a TFiler. DefineProperties uses it to pass the filer on to DoWrite.

A test should construct a TGraphic through GraphicClass.CreateInstance and check that the result is a TGraphic. Calling Draw, GetWidth or LoadFromStream on that object should raise EAbstractError. A TMetafile or TBitmap should dispatch to its own overrides rather than to the throwing base methods. TMetafile.MetafileClassInfo.Instance and TGraphic.GraphicClass.Instance should each return their own class's reference.